In survival mode, pausing during the endless phase throws off when the level counter advances. After a game over and continue, a pause also permanently shortens the level durations that the next game over restores. Pauses should only delay the level currently playing.

Pause in SurvivalController shortens the running level's Duration in place, and GameOver undoes this with `Levels = startingLevels`. After that assignment Levels aliases the copies made in StartGame. A pause after a continue therefore cuts into startingLevels itself, and the next game over puts back the shortened value. The endless loop has a related problem. It restores the last level's Duration and bumps currentLevel before each RunLevel. The resume path restarts from currentLevel, which Pause leaves unchanged, so a pause in that phase probably shifts the counter. My plan is to copy each Duration back from startingLevels instead of swapping the array. RunLevel will restore its own level's Duration once it plays out, and in the endless branch currentLevel will increment only after the level finishes.

The test should extend the existing pause-timing check into the endless phase. The label must still read 4 just before the shortened remainder ends and 5 just after. It should also set coins, trigger GameOver, continue, and pause and resume by sending messages to SurvivalController, because the HUD Pause stays hidden after a continue. After a second GameOver, `Levels[1].Duration` must be back to 6.